Lens zoom limits come out wrong or crash on machines whose Windows region uses a comma as the decimal separator, such as German or French locales. The throw ratio strings in the lens data (MinThrowRatioValue and MaxThrowRatioValue) are written with a dot, e.g. "1.2". On those systems the projector device page either sets LensZoomMin and LensZoomMax to a wildly wrong value or throws a format error. Throw ratios should read the same on every machine, whatever the user's regional settings, so the simulator's projection geometry stays correct for international users.

In this device view model, the lens-parameter branch converts MinThrowRatioValue and MaxThrowRatioValue with a bare Convert.ToDouble. That overload parses with the current thread culture. On a culture whose decimal separator is a comma, a dot-formatted string like "1.2" is probably misread. The dot may be taken as a group separator, giving something like 12, or parsing may fail outright. The data is fixed-format lens data, not user input, so its format does not depend on the user's locale. The parse must not depend on it either. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and to import System.Globalization.

I could set the application's thread culture to invariant globally instead. That would also change how numbers are displayed to users, which is not wanted. Fixing each parse site is narrower and clearly correct. The same copied block of NONE-handling branches appears in the other device view model, in the multi-control view model (twice), and in the projector model. That includes its helper that returns the minimum throw ratio inside a try/catch. All of them need the identical treatment, or the bug moves to another screen.

Edge cases stay as they are. The "NONE" sentinel is still checked before conversion in each branch. When only one value is present, both min and max take that value, as they do today. Only the culture used for parsing changes. A test should run under a comma-decimal culture such as de-DE. It should load a lens whose throw ratios are "1.2" and "2.5", and assert that LensZoomMin is 1.2 and LensZoomMax is 2.5. It should also cover the two single-value branches.